The enum helper code in MPenChartEditor.Util has accumulated clutter: an identity projection in a LINQ chain, redundant parentheses, and a pointless cast before converting an enum value to an integer. Its lookup failure also throws with a hard-coded "Not found" literal rather than the shared message text. Tidy these so the helper reads cleanly and uses consistent messages, without changing behaviour.

The description lookup filters Enum.GetNames with a case-insensitive comparison. It then applies Select(s => s) before FirstOrDefault. That projection does nothing, so dropping it leaves the result unchanged. The parentheses around enumType.GetField(name) are also redundant. In the value lookup, each field's value is cast to T before Convert.ToInt32. Convert.ToInt32 accepts an object and handles the boxed enum directly, so the cast adds nothing. The comparison against value and the returned (T)enumField.GetValue(null) stay the same.

The not-found path currently throws ArgumentException with the literal "Not found". I want it to use Messages.NotFound, so the text lives in the shared message resource. I still need to confirm that this entry exists and keeps the same wording. The parameter-name argument with the value interpolation stays untouched. A test should pin down three things. Case-insensitive name matching still returns the description, or the name when there is no attribute. An integer string still maps to the right member. An unknown value still throws ArgumentException.